The vessel's yearly CII records grid does not show the records that have just been worked out. The view model rebuilds the records, newest year first, and the period items along with them. The grid bound to them still shows the old rows, or none at all. The grid should show the current records every time they are worked out, so users see up-to-date CII ratings.

Right now Items and CiiPeriodItems are get-only lists that the view model refills in place. On each working out the code clears them and calls AddRange with VesselCii.Items ordered by descending year, then builds one OperationCiiPeriodItem per year. The list instance never changes. A plain List raises no change notification, so a grid bound to it probably keeps its old rows: as far as the binding can tell, nothing happened. The EU ETS view model has the same problem with its Items, and I'll fix it the same way there.

I could switch to a BindingList or ObservableCollection, or force the grid to refresh from the control. Either would ripple into the view code and the report bindings. It is simpler to give both properties a private setter and assign a freshly built list with ToList each time. The later loop that fills evaluationYears from Items.ElementAtOrDefault reads the new Items, so it still works, and an empty record set still leaves those years null. I'll document on Items that it is a new list on each working out. Callers that kept a reference to the old list instance still need checking. A test should check that after a second working out, Items is a different instance holding the new records, newest year first, and that CiiPeriodItems has one entry per year in the same order.